On the discharge overview tab the discharge graph stays blank, and a long discharge cannot be shown at all. The measured-values chart cannot be scrolled sideways when it is wider than the window. The location log box always opens empty, so notes for the selected location are neither shown nor kept. All three should work.

DebietGrafiekTekenen sizes the discharge canvas relative to its parent ScrollViewer, widening it for a long discharge (its comment gives 90 / 30 × 800 = 2400), and its catches leave the canvas cleared when the parent is not a ScrollViewer. Right now DebietCanvas sits directly in DebietGroupBox, so the graph can never draw. I'll place the canvas in a ScrollViewer inside the group box rather than changing the drawing code to measure against the GroupBox. The ScrollViewer gives the method the parent it expects, and a widened canvas can then be scrolled. I'm also making DebietGrafiekTekenen internal so other code in the assembly can trigger a redraw.

A ScrollViewer disables horizontal scrolling by default, so the wide canvas would just be clipped. I'll set HorizontalScrollBarVisibility to Auto on the new viewer and on MeetwaardenScrollViewer. Its ScrollChanged still drives MetingDatumAanpassen.

The locatieLogboek TextBox has no binding. I'll bind its Text to Static.Instellingen.LocatieSelectie.Logboek so LostFocus, which runs LocatieLogboekOpslaan, probably has text to save. Whether that path resolves against the window's DataContext still needs a look. Tests should check that a discharge longer than the view draws a wider canvas with a scrollbar, and that the log text round-trips when the location changes.